The SIP address list code still classifies entries with the old Audio and Normal names of SIPAddressType, while the enum is meant to carry only Identity and TrunkExt. Plain channel entries should be recorded, matched and de-duplicated as Identity. Channel 9999 entries with an extension number of 1 or more should be TrunkExt. Description edits should apply to Identity rows. With a single set of names, the item types this code writes and looks up agree with the rest of the project, and the enum no longer offers two names for the same kind of entry.

Today this class uses SIPAddressType.Audio and SIPAddressType.Normal in three places. The duplicate check treats an Audio row as a duplicate on ItemMac, ItemType and Channel alone. A Normal row must also have a BaseAddress that matches ignoring case. Any other ItemType is never a duplicate. The import path sets the item type to Normal only when the channel is 9999 and the extension number is 1 or more, and to Audio otherwise. It then builds a DataTable.Select filter on ItemMac, ItemType and Channel, adding BaseAddress for Normal items. The description update limits its UPDATE to rows whose ItemType is Audio.

The enum declares Identity, TrunkExt, Audio and Normal in that order, so Audio and Normal are distinct integer values after the first two. This code stores and queries those later values, while Identity and TrunkExt describe the same two kinds of entry. I am dropping Audio and Normal from the enum so one name exists per kind. Every use here has to move: Audio becomes Identity and Normal becomes TrunkExt. I could keep the old names as aliases pointing at the same values. That would leave the double vocabulary that causes the confusion, so I am replacing the uses.

The behaviour around the rename must not shift. Channel 9999 with an extension of 0 or less still falls to the non-trunk type, now Identity. TrunkExt rows stay keyed by base address, so several can share a channel, while Identity rows stay keyed by channel alone. In the in-memory duplicate check the base address comparison stays case-insensitive through UCase. The fallthrough for any other ItemType value keeps its rule of never counting as a duplicate. The description UPDATE still reports ListChanged only when PerformCommand returns a count above zero. The comments in these blocks name the types, so I am updating them too, though the "audio channel" wording in one inline comment can stay as it is.

Since the integer written to ItemType changes from the old Audio and Normal values to those of Identity and TrunkExt, rows already stored with the old numbers probably will not match the new filters or the description update. I need to check whether stored lists are rebuilt on import or need converting. Any other file still referring to SIPAddressType.Audio or SIPAddressType.Normal will stop compiling once the members go, which makes the remaining uses easy to find.

A test should import a channel entry and a channel 9999 entry with extension 1 and confirm they are stored as Identity and TrunkExt. It should check that extension 0 on channel 9999 gives Identity. Re-adding the same Identity channel must be rejected. A TrunkExt entry with the same mac and channel but a different base address must be accepted, while one whose base address differs only in case must be rejected. Finally, changing a description should touch only Identity rows with the given ItemMac and Channel.